The test attributes carry trailing comments such as "// job 13" and "// job 4" that point at a numbering scheme nobody can look up. This file's "job 4" also clashes with another file's "job 4". The tests should read on their own, without these references, so the names describe what is checked. That way readers are not sent hunting for a list that is no longer meaningful.

In this file, UpgradersAndFilesParsedInTheLanguage sits under "[Theory] // job 13" and ClientMessageParsesTopicAndRequest under "[Fact] // job 4". The comments are the only link to some external job numbering. They add nothing to the descriptive method names, and they already conflict: another test file also labels a test "job 4". So I'll drop the trailing comments and leave the attributes, the InlineData rows for "zh-CN" and "en-GB", and the test bodies exactly as they are. That way the change affects no behaviour.

Renumbering or fixing the clash would keep the dependency on a list that has no home in the code, so removing the numbers is the cleaner fix. The same cleanup has to happen across the other test classes so no stray job numbers remain. That includes their summary comments, such as "jobs 17-18" and "jobs 14-16". Where a comment still says something useful, like "the operation log", I keep that wording and drop only the number. No new test is needed. The existing tests should still be discovered and pass unchanged, since only comments move.